The shared conversation event model has had its enum members renamed: event types, event causes and stream states. This FreeSWITCH socket client still uses the old names, so it no longer builds against the rest of the platform. It needs to use the current names and keep exactly the same behaviour. That covers connection-failure notifications, the periodic time event, the speech-recognition and MRCP-open waits, and the dropping of media-state events with an unset audio state. The gateway, routing and BlueStar code are being moved to the same names at the same time.

This client uses the shared enums in a handful of places. Connection-failure notifications always carry GATEWAY_CONNECTION_FAILURE. One sets StreamState.READY and the other sets StreamState.ERROR. A timer-style method emits an event stamped with DateTime.UtcNow under EVENT_DAYLIGHT_SAVING_NOTIFICATION. Two recognition paths each subscribe to EventStream twice. The first subscription filters RECOGNITION_COMPLETE for the current call id and switches on the cause to set recognitionCompleteHandle, recognitionStoppedHandle or callHangupHandle. The second filters MRCP_OPEN_RESPONSE_RECEIVED. The read loop drops MEDIA_STATE events whose AudioMediaState is NOT_SET before calling NotifySubscribers.

The problem is only naming. The enum definitions live elsewhere and now use new member names, and the sibling files are moving to them too. Examples there include ORIGINATOR_CANCEL becoming callOriginatorCancelled and StreamState.Online becoming Connected. This file has to follow. I want a pure rename with no change in control flow. The switch should keep the same grouping: success with speech results, no-input together with recognizer error, stopped, originator cancel, and premature speech deliberately ignored.

I map each old member to its counterpart in the renamed model. Event types: RECOGNITION_COMPLETE becomes DetectSpeech, MRCP_OPEN_RESPONSE_RECEIVED becomes Event, MEDIA_STATE becomes MediaCallQualityChanged, and the time notification becomes Timestamp. Causes: SUCCESS_SPEECH becomes RecognitionSuccessCause, NO_INPUT becomes RecognitionNoInputCause, RECOGNIZER_ERROR becomes RecognitionErrorCause, RECOGNIZE_STOPPED becomes StopCause, ORIGINATOR_CANCEL becomes callOriginatorCancelled, and PREMATURE_SPEECH becomes RecognitionStartCause. Stream states: READY becomes Connected and ERROR becomes Disconnected. GATEWAY_CONNECTION_FAILURE and AudioMediaStatus.NOT_SET keep their names, so those references stay as they are. I could add aliases on the enums to avoid touching consumers. But the other files are already switching to the new names, and keeping duplicates would leave two spellings for one value and make switch statements ambiguous. So I update the references here directly.

A few mappings need care. EventType.Event is a very generic name. If the event processor tags anything other than the MRCP open response with it, the mrcpReceivedRx subscription would react to unrelated events and end the MRCP wait early. I probably need to check which events the processor assigns to it. The same goes for RecognitionStartCause standing in for premature speech. It must be the cause the processor emits for premature speech, or that deliberate no-op case would swallow or miss the wrong events. Emitting Connected on a failure event mirrors the old READY, odd as that is, so I keep the pairing rather than changing semantics here. The comments mentioning SUCCESS_SPEECH and MEDIA_STATE still describe the behaviour correctly, even though they use the older wording.

The success branch still only sets recognitionCompleteHandle when e.Speech.Count is greater than zero. A success event with no speech still leaves the wait running until another event or the safeguardTimeout. The Timeout operators on both subscriptions stay as they are, using safeguardTimeout and mrcpOpenTimeout. The call-id filter stays on the recognition subscription only, not on the MRCP one.

Tests should pin the mapping from each cause to the handle it sets. Success with results sets complete, success without results sets nothing, no-input and error set complete, stop sets stopped, originator cancel sets hangup, and the premature-speech cause sets nothing. Another test should check that a media event with NOT_SET audio state never reaches subscribers while other media states do. A third should check that both connection-failure paths publish GATEWAY_CONNECTION_FAILURE with the expected stream state. A build of the whole solution also confirms that no old names remain.